The level test that has the actor at 3 3 move to tile 4 3 and fire its "shot" ability at the actor on 6 3 no longer matches the current ability bar. "Shot" now sits in a different button slot. The test should click the correct button again so it keeps covering this flow.

Right now the test clicks the actor at 3 3 and moves it to tile 4 3. It then asserts that action_detail(Clone)/main/abilities/ability_6 holds a UI_Ability_Button whose get_ability_info().get_id() is "shot", and clicks that button. It then targets the actor on 6 3, confirms, and runs the plan. Other ability and passive behaviour is being reworked alongside this, and an existing Effects_Tests case now expects Scylax to end its scenario with 2 intensity. After that rework, "shot" is probably one position earlier in this actor's bar, at ability_5. The old index now finds some other button, or a slot that no longer exists.

I'll move both the assertion and the click to ability_5 and keep the id check. That way the test still says which ability it means and fails clearly if the order changes again. Finding the button by id instead of by index would be sturdier. But every other test here clicks by path, so I'm keeping that style. I still need to check the other hard-coded ability indices in this file against the new ordering.